The FlatBuffers accessors in the LansaLix.Ares code return their absent-field defaults wrapped in redundant casts, for example (int)0 and (bool)false. This adds noise and can set off analyzer warnings about unnecessary casts. The defaults should read as plain literals, and behaviour should stay exactly the same.

In this file the LootLevel getter on FbQuestRewardLootPackState looks up vtable offset 8. When the field is present it reads an int at o + bb_pos. When it is absent it returns (int)0. The cast does nothing, because the literal 0 is already an int and the other branch of the ternary is already int. I'll drop the cast so the getter returns a bare 0. The doc comment above the getter still holds: an absent field still reads as 0.

The same pattern runs through other accessors in the project. These include the int getters such as StatValue, Tier and PatchVersion, and the bool getters that return (bool)false. It makes sense to clean them all in one pass, and the remaining files probably need a look too. A test should confirm that a table built without LootLevel still reads 0 and that a stored value round-trips unchanged.